In the card controller's power-set handling, the local that holds the card's ADDPOWER stat is called `costLeft`, so a comment has to explain that it really holds added power. The name misleads anyone reading the charge-glow logic. The variable should be named for what it holds, with no change in behavior.

When power is set, the code reads `myCard.GetStat(CardBase.STAT.ADDPOWER)` into a float named `costLeft`. If the card is not on the board and `chargeGlowAnim` exists, any value above zero calls `SetTarget(1f)`; otherwise the glow is turned off. The comment above it admits the name is wrong ("This holds ADDPOWER despite its name"). The name points toward a cost or mana concept that this code never touches. I want the name to carry the meaning so the apologetic comment can go.

I'll rename it to `addPower`, change its one use in the `> 0` check, and reduce the comment to stating the glow rule. Keeping the name and only rewording the comment would leave the same trap for the next reader. The stat read, the comparison, the `isOnBoard` guard and the ATK bounce branch all stay as they are. The variable is local, so nothing else needs updating. No behavior changes, so no new test is needed. Any existing glow checks should still pass: positive ADDPOWER lights the glow, and zero or negative turns it off.